The MainController always runs in Mission mode, because its startup code overwrites currentPattern no matter what was set beforehand. Whoever sets up the scene cannot choose Test mode, for example to drive the test flow from a harness. The value set on the component should be honoured, with Mission remaining the default.

Right now currentPattern is a public field with no initializer. Partway through startup, after finding the main camera, loading missions and showing UIPrefabWindow, the code assigns Pattern.Mission to it just before the switch on currentPattern. Any value set beforehand, in the inspector or by code that adds the component, is thrown away, so the Test branch of that switch can never run. A scene builder that sets currentPattern to Pattern.Test right after AddComponent<MainController>() would still end up in Mission.

The fix is to make Pattern.Mission the field initializer and drop the assignment in startup. When nothing is set, behaviour stays the same. A value set before startup then drives the switch. One thing to keep in mind is that values serialized in existing scenes or prefabs take precedence over the initializer, so those assets are worth a look. A test should build the scene once with Test and once with Mission, then check which branch's UI comes up.